The IL2CPP bridge methods in these wrapper classes use meaningless local names such as ptr, ptr2 and ptr3 for the exception out-pointer, the argument array and the returned value. That makes the bridge code hard to read and review, because it isn't clear which pointer is which. We want every bridge method to name these locals for their roles. The naming should be consistent across the wrapper classes, and behaviour should not change at all.

In TuberUnitPileFlavorManager, both Start and the parameterless constructor declare an IntPtr ptr that receives the native exception from il2cpp_runtime_invoke. They also declare an IntPtr* ptr2, set to null, that is passed as the argument array. ptr is then handed to Il2CppException.RaiseExceptionIfNecessary. Nothing is broken here. The names just hide which pointer carries the exception and which carries the arguments, and that gets worse in files where a third pointer holds the return value.

I'm renaming ptr to exception and ptr2 to args in this file. I'm using the same vocabulary as the related classes: SwayedMinistersSorter, MapTypeAnimator and VagabotMarksmanBannerVictoryPointsController. SwayedMinistersSorter also uses returnValue for the invoke result where one exists. I'll keep the explicit default(IntPtr) initialisation and the null IntPtr* cast to void**. Inlining to `out var` or passing null directly would be a structural change, and I only want names to move. Neither method here returns a value, so returnValue doesn't come up in this file.

The edge case is simply not breaking anything. Each local is used in exactly two or three places per method, so I need to update the invoke call and the RaiseExceptionIfNecessary call together. The renamed locals must not collide with any field named exception or args. They are method-local, so shadowing would at most be confusing, but I should check. Because behaviour is identical, the test is that the project still compiles. Existing tests that construct the component or drive Start should also still pass, with native exceptions still surfacing as managed ones.